Callers that want to run a follow-up action only when a map's scene bundle is installed have to check for the scene themselves, and a missing scene goes unreported. Callers need a callback-style check that runs the action when the scene exists and logs a warning when it is missing, since no update server is available to fetch it.

A boolean CheckSceneResExist(mapId, scenePath) already exists in this class, and nearby helpers such as DownloadNextSceneRes assume that nothing missing can be fetched. Code that wants to continue with scene loading probably expects the older download-then-continue pattern, where a callback fires after the resources are ready. Without a callback form, each caller has to write its own if-check, and a missing bundle is silently ignored. I'm adding an overload that takes an Action and reuses the boolean check. If the scene exists, it invokes onExist, guarding against null. If not, it logs a warning through ULogFile.sharedInstance.LogWarningEx under "UpdateLog" with the map id and path, and it does not invoke the callback.

I considered trying a download or retry, but there is no server, so logging is the honest outcome. Leaving the callback uncalled means the caller's flow stops. That is the current behaviour in effect, and this path now records it. Tests should check three cases: the callback fires exactly once when the scene exists, nothing fires and a warning is logged when it is missing, and a null callback with an existing scene does not throw.